The node-saving routine in the configurator checks whether each tree node's Tag is null by first casting it to the expected type: external network, external device, external frame, external variable, communication network, or communication task. This reads as if it tests the type, but it only tests for null. If a Tag ever holds an object of another type, the check itself throws before the guarded block runs. The 104 protocol branch also allocates a string array that is thrown away at once. I want these checks to say plainly what they test and to drop the wasted allocation, with no change to what gets saved.

In the save path, each branch keyed on the node type (EXTRETE, EXTDEV, the frame branch, EXTVAR, COMRETE, COMTASK) guards its work with a cast of nodetosave.Tag followed by a comparison to null. A C# reference cast of a null value yields null, so for the null case this behaves like a plain null check. For a non-null Tag of the wrong type it throws InvalidCastException inside the condition. Even then the branch body casts the same Tag again on the next line, so the cast in the condition protects nothing. It only makes the condition look like a type test when it is a null test.

I am replacing each condition with a direct nodetosave.Tag != null. That states the real intent, and the single cast stays in the body where the typed local is created. One option the code itself suggests is to turn the checks into real type tests with "is" or "as". That would quietly skip a node whose Tag has an unexpected type instead of failing. I don't want to change that behaviour here. Any node whose Tag is non-null and of the right type is saved exactly as before. A wrong-type Tag still throws, only now at the cast in the body instead of in the condition.

The frame branch has an odd shape: it casts Tag to CTramaExt before the null check and again inside it. The early cast is harmless for null but redundant. I'm leaving its structure alone apart from the condition, so this stays a pure cleanup.

In the DPA_IEC60870_104 branch, arr is created as a 20-element array and then overwritten at once by the result of splitting psIPAddrCentro on '|'. I'm folding that into one declaration. Nothing reads the first array, so the split result and the later comparison against getNumParamVIS behave as before. A test should confirm that saving each node type with a valid Tag produces the same parameters, that a null Tag skips the block as before, and that the 104 address string still splits and is padded when the count differs.